The label printer code is hard to read and review. Several names say the wrong thing. The buffer sent for text barcode commands is called "Ascii", but it holds UTF-8 bytes. The value returned when a BGATE header is added to a command is named as if it were just a header ID. The class summary still mentions "Implementation A.1", which tells a reader nothing. Sibling printer files have the same problem, with opaque names and raw numeric result codes. I want names and comments that match what the code does, so future changes are less error-prone. Printer output must stay byte-for-byte the same.

The label printer implementation builds text commands as strings for each barcode type: 1D, PDF417, QR, Maxicode, Aztec, Postnet, MicroPDF417, MicroQR, RSS and GS1 Digital Link. Each one logs the command, converts it with Encoding.UTF8.GetBytes into a local called printCommandAscii, and passes that to _MPosConnection.writeAsync with WRITE_TIMEOUT_ANK_INSTRUCTION. The name is misleading. Anyone reading it would assume ASCII encoding and might "fix" the call to match the name, which would change what reaches the printer for non-ASCII data. The local has no other use, since it is only passed once. Inlining Encoding.UTF8.GetBytes(printCommand) into the writeAsync call removes the wrong name and makes the real encoding visible at the point of use.

In the BGATE branch, the code first gets readModeCmdData from getReadModeCmd with AUTO_ENABLE. It then calls addMPosHeaderData((uint)DeviceID, apiCommand) and stores the result in mposHeaderID. That value is then concatenated after the read-mode command and replaces apiCommand. The call probably returns the full command wrapped with its header, not just an ID, so the name points readers the wrong way. I'll rename it to commandWithHeader. I'm keeping it as a named local rather than inlining it, because the concat expression stays easier to read when both parts have descriptive names. The order must stay the same: read-mode data first, then the wrapped command.

The class summary's "Implementation A.1" label is unclear, so I'll reword it to say plainly that this is the cross-platform label printer implementation.

The same cleanup applies to the sibling printer files. In the bitmap printing code, rr and rr1 become printData and writtenBytes. In the circle drawing code, _svalue becomes printCommand. In the base64 bitmap code, ras becomes imageStream. Where a temporary only carries a write result or an openService result to a return, it can go away. The literal codes 1000, 1002 and 1006 become MPosResult.MPOS_FAIL, MPOS_FAIL_NO_OPEN and MPOS_FAIL_CONNECT. Before swapping each one, I need to confirm that those constants really hold those values. Otherwise callers comparing against numbers would see different results.

The main risk is an accidental behavior change. The encoding must remain UTF8 everywhere; I must not switch to ASCII even though the old name suggested it. The writeAsync flags (true, true) and the timeout arguments must be carried over exactly. writtenBytes must still receive the return value so the "written bytes" debug lines report the same thing. In the bitmap path, the check that treats a null printData or a short write as MPOS_ERROR_WRITE needs to reference the renamed variables consistently. Missing one would either break the build or silently compare the wrong value. Some debug labels in neighbouring methods don't match their method names; I'll leave log text as it is so log output doesn't shift within this cleanup.

For verification, a test with a fake connection should capture the byte arrays passed to writeAsync for each barcode method. It should assert that they equal the UTF-8 encoding of the expected command string, including with a non-ASCII payload, where UTF-8 and ASCII would differ. For the BGATE mode, it should assert that the written buffer is the read-mode command followed by the header-wrapped command. For the error paths, tests should check that a closed device and a failed connection return the same numeric codes as before.